The V9 operation service does not compile because several of its members are defined more than once across the partial class files. In this file, ChangeRideExternalCourier, ChangeRideStatus, ChangeRideRoutePointVisitInfo, TryGetWaiterTeamForUser, DeleteKitchevaldeNexternalData and one copy of TryGetKitchevaldeNexternalDataByKey repeat members that OperationServiceInternal.21.2.cs already builds. Each member should have exactly one compiled definition, so the service builds again and each call has a single implementation. The excluded copies should stay in the source, following the convention the file already uses, and no behaviour should change.

This file is one part of the partial class OperationServiceInternal. Some of its members are already fenced off with REPEAT_OF_OperationServiceInternal_* conditionals, for example ChangeRideExternalId and TryGetRideByDeliveryOrderId, and each of those carries a comment pointing to OperationServiceInternal.21.2.cs as the place the member is built. Six members have no such fence. These are ChangeRideExternalCourier, ChangeRideStatus, ChangeRideRoutePointVisitInfo, TryGetWaiterTeamForUser, DeleteKitchevaldeNexternalData, and the first of the two TryGetKitchevaldeNexternalDataByKey blocks. All six are also built in 21.2.cs, so the compiler sees two definitions of the same member in one class and rejects the build.

The cause is just inconsistent fencing. The file already has a clear convention: wrap the repeated member in an #if guard named after the member, and note where the live copy is built. I'm following that convention rather than deleting the bodies. Deleting would also fix the build, but it would break with the file's existing pattern and lose the side-by-side copy, which is useful for comparing against the live version. I'm also not moving the live definitions out of 21.2.cs. The comments already name that file as the home, and the other partial files being touched point the same way. None of the REPEAT_OF symbols is meant to be defined, so each guarded block simply drops out of compilation. Each guard has to open before the XML doc comment and close after the member's closing brace. That way no orphaned summary comment is left attached to the next member.

There is one edge case with TryGetKitchevaldeNexternalDataByKey. This file holds two copies of it, and the second copy already sits under the same guard name. Once the first copy is guarded too, both drop out, and only the 21.2.cs definition remains. That is the intended outcome. Reusing the same symbol name for both blocks is fine because it is never defined. The members in between stay compiled in this file. These include the electronic-invoice item callback registration and the method that ends just before DeleteKitchevaldeNexternalData. I need to leave those unfenced unless they also turn out to be repeated; that still needs a look.

This file alone won't make the build pass. Other partial files have the same duplicates and need the same treatment. One of them defines GetProductByBarcode, ChangeRideExternalCourier, ChangeRideStatus, ChangeRideRoutePointVisitInfo, TryGetRideByDeliveryOrderId and TryGetWaiterTeamForUser. Others repeat members such as RegisterBeforeFormatDocumentHandler, GetPreliminaryOrderSource and AddButtonToOrderEditScreen. Some of those files also need a using directive for IxteMexApiV9::IxteMex.Api, and their Data.* type references need full IxteMexApiV9::IxteMex.Api qualification so they resolve to the intended assembly. After all of that, I should recheck that every explicit interface member of IOperationServiceInternal is implemented exactly once.

For testing, the main check is that the project compiles with no duplicate-member errors. A reflection test could pin this down by asserting that each IOperationServiceInternal method maps to exactly one implementation on OperationServiceInternal. Beyond that, calls such as ChangeRideStatus and TryGetWaiterTeamForUser should still behave as the 21.2.cs versions define. That includes the credential null check, and any argument checks and projection those versions apply.